Some local variable names in the launcher say something different from what the variables hold. In the settings panel, the button that opens the settings folder is called `lib`. In the mods list, the flag set when a mod has changed files is called `busy`, but it really means the mod needs updating. Rename these so the names match what they mean. The UI and its behaviour must stay exactly as they are. The point is to make the code easier to read and to avoid confusion in later edits.

In the settings panel builder, the "Открыть папку настроек" button goes into a variable named `lib`. Its handler opens the directory of `settingsFile`, so a name suggesting a library folder is misleading next to siblings like `vk` and `detect`. I'll call it `openSettings`. In the mod list population, a flag starts false and turns true when any entry in `changedRel` starts with the mod's dir plus "/" (case-insensitive). That flag then picks the status text ("нужно обновить" vs "актуален") and the colour (`Theme.Warn` vs `Theme.Text`). So it means "this mod is out of date", not "busy". I'll name it `outdated`.

These are pure renames of locals, so nothing outside these methods needs to change. The same kind of cleanup is going on in other files: `ours` becomes `processDir`, `now` becomes `current`, and `httpOk` becomes `httpUrl`. I'll keep this file consistent with that. I'm not restructuring the loop or pulling the prefix check into a helper, because that would widen the change beyond naming. I do need to check that every use of each old identifier gets renamed, so the file still compiles, and that neither new name clashes with an existing local or field in its scope. No behavioural test is needed. At most, a check that the mod list still shows the same status text and colours for changed and unchanged mods confirms nothing moved.